The seat-taking code in UIGame9Player calls the network send and localized-text lookups through unclear short names. Other player classes are moving to the project's readable network and localization names. This file should follow, so it reads consistently and stays easy to maintain.

When the player picks a seat, UIGame9Player serializes inputCo2 and sends it with mz.byu(str2, false). It then plays the click sound. If the account's coin is below forRoom.minGold, it logs the message and shows a tip. That tip text comes from LocManager.btu with a key on global::a. These names say nothing about what they do. The same calls in LoginManager, UIGame10Player and the other player classes are switching to LMNetManager.SendRequest and LocManager.GetText with LanguageId keys. So I'm making the same swap here: same arguments, same false flag, same KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH key.

I'm leaving UIGame9Root.doq().dou as it is for now. Its readable counterpart still needs checking. I'm also not touching the order of the send and the coin check in this pass, since that would change behaviour.

The project needs to compile with every remaining mz, btu and global::a reference to these members updated. A quick check should confirm that a short-of-coin seat attempt still shows the same localized tip and returns.